The code that writes the generated header and source files is cluttered and inconsistent. For the scene class, each writer is created and then closed by hand inside try/finally, with a null check that can never be true. For the node class, the writers sit in using blocks but are also closed again inside an inner try/finally, so each is disposed twice. There is even a comment explaining that the double disposal is harmless. I want every writer in this method handled the same single, idiomatic way. The files written and their contents should not change.

This method writes four files. In the scene-class branch it opens StreamWriters for ClassName.Text + ".h" and ".cpp", writes the StringBuilder contents, and disposes them in finally blocks. Those finally blocks guard with a null check that is pointless, because a constructor never returns null. In the node-class branch the writers for Classname + ".h" and ".cpp" already live in using statements, yet each body wraps the write in its own try/finally that calls Dispose again. The comment above them admits the redundancy and leans on StreamWriter tolerating repeated Dispose calls. Nothing misbehaves today. The code is just noisy and inconsistent, and the double-dispose pattern invites copying into places where it might matter.

My fix is to express all four writes as a plain using block around a single Write or WriteLine call. I prefer using over keeping the explicit try/finally. using is exactly that pattern, and the node branch already uses it. I'll delete the comment that justified disposing twice, since it will no longer describe anything. The earlier comment about the false append argument overwriting existing files still applies, so it stays.

I must keep the behaviour identical. The scene header keeps using Write and the scene source keeps WriteLine. Both node files keep WriteLine, so the trailing newlines in the output stay as they are. The paths and the false append flag stay unchanged. Exceptions from the constructor or the write still propagate to whatever surrounds this code, as they do now. A test, or a manual check, should generate both a scene class and a node class into a temporary folder. It should confirm the four files exist with the same bytes as before, and that they can be reopened or deleted right away, which shows the handles were released.